Tidy the plugin's upload code. In the volume and weight result handling, the response object gets created with `new ResJsonData()` and is then overwritten right away by the deserialized result. That wasted allocation makes the code noisier than it needs to be. Remove the redundancy and keep the behaviour exactly as it is.

In both the volume and the weight upload paths, step 3 parses the HTTP reply. It declares `oResParams` as a fresh `ResJsonData`, then on the next line assigns it the result of `JsonConvert.DeserializeObject<ResJsonData>(ret)`. The first object is never read, so it is dead work and misleading, because it suggests a non-null default. I'll fold each pair into a single declaration initialized from the deserializer. The following check on `body.body.retBody.flag` against "0" and the setting of `nRetVol` or `nRetWeight` to `HTTP_SEND_ERROR` stay untouched.

One edge case: if `ret` deserializes to null, the code behaves the same either way, because the throwaway instance was overwritten before use. This is part of a wider cleanup alongside simplifying lambdas and boolean expressions elsewhere. No new tests are needed. Existing upload tests, if any, should still pass, covering the "0" flag and a non-"0" flag.